Two order tests repeat the same setup word for word. Each saves an order for customer C001 with two stock lines, closes the form and reopens order MB0000001 by number. This makes the tests longer and easy to let drift apart. The setup should live in one shared place so every test starts from the same saved-and-reopened order.

OpenedOrderSentAgainReplacesItsServerRows builds its starting state inline, as does SavingOpenedOrderUpdatesDeletesRemovedRowsAndNextOrderGetsNumber in another test file. Each opens an order with Ui.OpenOrder and enters "C001" in txtCode. It adds lines for barcodes 8690000000011 and 8690000000028, clicks button7 to save, closes the form, then creates a new frmOrderTrans with OrderNo "MB0000001" and MaxOrderNo 1 and shows it. Apart from the NewDatabase and Ui.Messages arguments, only what happens after the reopen differs between the two tests. I am moving that sequence into a static helper on the Ui test class that returns the reopened form. Both tests then declare aForm and assign it inside their existing using block.

The order of events matters. The save still has to run inside Ui.Messages, so the call stays within the using block. That way the message capture and the DialogResult.Yes answer in the second test still cover whatever the save pops up. The helper hard-codes MB0000001, which only holds on a fresh database, so each test still calls NewDatabase first. The test bodies after the reopen stay as they are, so their assertions should still pass unchanged.